The device sidebar's top and side padding are hardcoded as the literal 8 in its row-layout routine. The spacing should be defined once and named, so it can be adjusted in one place and kept consistent with the rest of the sidebar's layout.

DeviceSidebar's layout pass filters _devices by _filter against Name or PcName. It then sets the starting y and the left inset to LogicalToDeviceUnits(8) each, and the row width is ClientSize.Width minus twice that inset, clamped at zero. The two 8s mean different things: one is the gap above the first row, the other is the horizontal margin. Written as the same literal, they look coupled and are easy to miss when the spacing changes. I'm replacing them with named constants TopGap and SideGap, since no other code file changes. These are probably declared elsewhere in this file, or still need declaring there, with the same logical value of 8 so the layout stays unchanged.

I keep the LogicalToDeviceUnits scaling around each constant, so DPI handling is unaffected. Width still uses left * 2, so the side gap stays symmetric. I should check whether other places in the sidebar repeat 8 for the same gaps and point them at the constants too. A test or quick visual check should confirm the first row still sits at the same scaled offset and width at 100% and higher DPI.